The joker-handling code in GameManager is hard to read and review. In three places it works out which suits are already present among the played cards, so the joker can take a missing suit. The results are held in booleans named flag6 through flag9, flag10 through flag13 and flag16 through flag19. These names say nothing about which suit each one tracks, so checking the Heart/Diamond/Spade/Club logic means tracing every assignment by hand. Each boolean should have a name that states the suit it records. Game behaviour must not change at all.

Three blocks in GameManager do nearly the same thing. The first runs when plainCards holds cards whose first two suits differ. The second handles the case where plainCards has exactly three cards, with the first and second suits differing and the second and third suits differing. The third runs when selectedCard[num18] is a Joker, and it first builds list5 from selectedCard. Each block sets four booleans to false, walks the cards, and sets one boolean for every suit it finds. Then it checks the suits in the order Heart, Diamond, Spade, Club. For each suit that is absent, and only while the selected card is still a Joker, it runs a loop of 14 iterations and records that suit in suit, suit2 or suit3. The re-check of the Joker value in each condition probably means the inner loop replaces the joker, so the later suits are skipped once one has been assigned. I'll confirm that before describing it that way.

The problem is only the naming. In the scan, the mapping from suit to flag is visible once. By the time a reader reaches a test like `!flag12`, they have to scroll back to learn that it means "no Spade seen". The numbering also runs across unrelated blocks and skips numbers, which hints at links between the blocks that don't exist. Naming the booleans hasHeart, hasDiamond, hasSpade and hasClub makes each condition read as it is meant.

I'm choosing a straight rename over a deeper refactor. The code invites one: the three blocks and the four per-suit branches inside each are near copies, so a shared helper that returns the first missing suit looks tempting. But the inner 14-step loops differ per block in what they index (selectedCard[jokerPos] versus selectedCard[num18], and separate pos, pos2 and pos3 counters). Folding them together risks quietly changing which suit a joker takes, and that is exactly what must not move. A rename carries no such risk and makes a later consolidation easier to review. The loop counters (j, k, l, m, n, num6 onward) and the suit/suit2/suit3 and pos/pos2/pos3 variables can stay as they are for this pass.

Using the same four names in all three blocks needs a scope check. C# allows the same local name in sibling blocks. It rejects a name that shadows a local from an enclosing block within the same method. The first two blocks sit on opposite sides of an if/else-if, so they are siblings. I still need to confirm that the third block, under the num18 Joker check, is not nested inside either of the first two. I also need to confirm that no hasHeart-style local already exists further out in this method. If either is true, the compiler will tell me, and I'd add a suffix to the names there. Other flag-numbered locals in the method, such as the ones between 13 and 16, are outside this job and stay as they are.

Nothing outside the method reads these locals, so no other code has to change. I'll make sure every reference in each block is updated: the four writes in the scan and the four reads in the suit conditions. A missed one would either fail to compile or, worse, bind to a same-named variable in the wrong scope. This sits alongside a similar tidy-up elsewhere in the project, where the privacy notice code's generic text and text2 are renamed to describe what they hold.

Since the logic is untouched, a test should show that joker suit assignment is the same before and after. Useful cases are a two-card mixed-suit set with a joker, the three-card mixed-suit set, and the num18 path. In each, the joker should receive the first missing suit in the Heart, Diamond, Spade, Club order. Also worth covering are sets where Heart is present, so Diamond or a later suit is chosen, and a set where every suit is already present, so suit keeps its Heart default.